We have reports that exist as ASP.NET GridViews, and we want to print, export or chart them with the same routines this module already offers for WinForms DataGridViews. Today nothing accepts a GridView, so the grid has to be rebuilt by hand. We need a public conversion that produces a DataGridView holding the same columns, header texts and hidden fields, plus the readable cell text, row visibility, colours, fonts, alignment and pixel or point widths. Hidden fields should stay as hidden columns so the existing output leaves them out.

Much of this module works on DataGridView objects. Nearby code copies settings such as GridColor from one grid to another, and the test comment suggests printing and chart output is also driven from a DataGridView. No routine accepts a Web.UI.WebControls.GridView. The simplest route is to convert the GridView into a DataGridView once, so that all the existing routines apply to it unchanged.

The column list cannot come from gv.Columns, because that collection leaves out auto-generated columns. I'll take the cells of HeaderRow instead, falling back to the first data row when there is no header. Each of those cells is a DataControlFieldCell, and its ContainingField gives the field. For a BoundField the column name is its DataField; any other field uses HeaderText as the name. HeaderText is also the column header, and field.Visible becomes column visibility. A hidden field therefore still produces a column, just an invisible one. If the grid has neither a header row nor data rows, the result has no columns and no rows.

For cell values, TableCell.Text holds HTML-encoded output. It needs HtmlDecode, and a cell of exactly "&nbsp;" is a null value that should become an empty string. Template fields leave Text empty and put their content in child controls. When the text is empty, I'll join the Text of the children that implement ITextControl and trim the result. Values are stored as strings, so an integer column reads back as "10", not as 10. I only iterate up to the smaller of the row's cell count and dgv.ColumnCount, so a row with extra cells cannot index past the columns. AllowUserToAddRows is false, which keeps an empty new-row line out of the output.

Styles follow the GridView's layering. ControlStyle and then RowStyle go onto DefaultCellStyle. AlternatingRowStyle and HeaderStyle go onto their DataGridView counterparts. Each field's ItemStyle and HeaderStyle go onto the column. Row and cell ControlStyle are read only when ControlStyleCreated is true, so that reading them never creates empty style objects. A single helper applies only the parts that are set: non-empty fore and back colours, and a font built on the existing cell font, or Control.DefaultFont when there is none. The font keeps the base name and size unless those are set, and adds bold, italic, underline or strikeout. I'll build it through the existing SetFont and assign it only when that returns something. Horizontal alignment maps Left and Justify to MiddleLeft, Center to MiddleCenter and Right to MiddleRight. NotSet leaves the alignment as it is. A non-empty BorderColor becomes GridColor.

Units get their own small helper. Pixels pass through and points scale by 96/72. Percent, em and unset units return 0, which means "leave alone": the column keeps its default width, and a font keeps its base size. Width comes from ItemStyle, or from HeaderStyle when ItemStyle has none. Font size in pixels converts back to points by multiplying by 72/96.

The test should build a DataTable-bound GridView with AutoGenerateColumns off. It needs a value like "a<b" to prove decoding, and a null to prove the &nbsp; handling. It should also have a navy header background, a red 120-pixel field and a field with Visible false. Then it checks the header texts, the visibility pattern, the cell strings, the column width, the red inherited fore colour and the header back colour. That covers both the data path and the style path.